The receipt menu handlers set frmReceipt2's segment group with bare numbers, 4 for re-exam fees (ThiLai) and 3 for re-study fees (HocLai). Nothing says what those numbers mean, and they can drift from the real group definitions. The code should name the group it means, so the mapping stays readable and correct.

Today bbiReceipt1_ItemClick sets frmReceipt2.Instance.ReceiptSegmentGroupID to 4 and bbiReceipt2_ItemClick sets it to 3. It then loads "Account.Declaration.frmReceipt2". Accounting_Receipt1 and Accounting_Receipt2 in the Library menu helper repeat the same two literals. So the meaning of the numbers lives in two places, written twice with no name on it. The segment group definitions already live under AccountObject.ReceiptSegmentGroup. The cleanest fix is to assign ThiLai and HocLai from there instead of adding local constants in each caller, which would only duplicate them again. I have to update both the main form and the Library helper together.

An edge case matters here. ReceiptSegmentGroupID's type has to accept those members. If the property is an int and ReceiptSegmentGroup is an enum, this will not compile without a cast or a change to the property type, so I still need to check that. A test should confirm that opening Receipt1 still selects the group that 4 selected before, and Receipt2 the group that 3 selected. In other words, ThiLai must equal 4 and HocLai must equal 3.